The door-parameter data type enumeration is referred to by a mix of names across the BOM parameter code: some places use Chinese member names for "numeric value" and "text", others use short unclear abbreviations, and one uses a prefixed decimal name. Nobody reading the formula and parameter-substitution code can tell at a glance which type a parameter is, or whether two spellings mean the same thing. I want each data type (decimal, text, whole number) to have a single readable English name used everywhere. How parameters are typed, quoted and substituted into SQL must not change.

In this file, every formula variable is registered as a ParamCodeInfo, built from GetStdParmCode of the code, with the numeric type 值型. The decimal value goes in as both the value and the formula text, and the entry is added only if dictParmCode does not already hold the code. Later the substitution loop walks kvpRelate across dictFirst, dictSecond, dictThird and dictFourth in turn. Each time it checks whether the entry's DoorParmDBType is 文本. If so, the value is emitted as a quoted SQL literal with single quotes doubled, and an empty value becomes ''. The logic is sound. The problem is that the enum members are named inconsistently. This file uses 值型 and 文本. Sibling files in the same namespace use ZFHZ and dptDecimal for what is plainly a width or height decimal, ZDLB for a text quantity, and ZSLX for small integer flags.

I plan to settle on three clear names: Decimal, String and Long. I will replace every reference, here and in the sibling files. I won't add aliases or leave the old members in place beside the new ones. Keeping two spellings for one type is the very confusion I am removing. The enum declaration itself has to change to match, and so does every other reference I find by searching the project. In the same pass, the sibling files replace the opaque helpers cmr and cmv with ObjToInt and ObjToBool.

The main risk is the numeric values behind the names. DoorParmDBType is also read from data rows as an int through cmr and compared or stored, so it is probably persisted. Each renamed member must keep the exact integer value its old name had, or text parameters would stop being quoted, or would be quoted when they shouldn't be. I still need to check in the declaration whether the old Chinese names and abbreviations were separate members, or aliases sharing values. If they differ, I have to confirm that folding them together keeps the stored values meaning the same thing.

A test should check three things. A formula variable is registered with the Decimal type and its value in both fields. A String entry at each of the four dictionary levels comes out quoted with quotes doubled. An empty String value becomes '', and a numeric value is inserted bare.